When a scan opens the part quantity dialog in the pack tests, only a scan written as code:quantity gets answered, and that answer comes from a per-scan timer in the Scan helper. A part scan that opens the dialog without an explicit quantity is left unanswered. Tests need any part scan to get a quantity answer the test can choose, with a sensible default, so that part packages can be covered end to end.

Right now the Scan helper splits each token on ':' and, if there is a quantity part, starts a 50 ms Timer. That timer looks through Application.OpenForms for a visible PartQuantity, fills txtQuantity, clicks btnOk_Click, and is disposed once HandleData returns. A plain token like PAB100 gets no timer, so nothing answers its dialog. I also want to check an AB100 package staged with quantity 3. TestSupport already polls open forms with its own shared timer to answer message boxes, configured by Answer and reset on each setup. So I'll follow that pattern: add a static Quantity that defaults to "1" and is reset alongside Answer, and have the shared poller fill and confirm any visible Dialogs.PartQuantity.

Scan then only has to set TestSupport.Quantity when a token has a ':' part, and the per-scan timer and its disposal go away. One thing to note is that the value set by a token stays in place for the following scans. The pack test should set Quantity to 3, scan PAB100 under L12345680, and assert that it shows as pending, that it is staged as AB100:4:12345680:, and that its detail QUANTITY is 3.